The Zucks interstitial field in OnClickAds is misspelled as "zacksAd". The network is Zucks, and everything else in the class uses that spelling, including the ZUCKS_MEDIA constants and loadZucks. The misspelling makes the code look like it refers to some other ad network. The field should carry the network's correct name, and ad behaviour should stay exactly as it is now.

OnClickAds keeps a private ZucksAdNetworkInterstitial field called zacksAd. loadZucks creates the instance. The click path uses it when the system language is Japanese: it calls ShowInterstitial with ZUCKS_MEDIA_A, and on Android with ReleaseController.Kindle it calls again with ZUCKS_MEDIA_K. The misspelling is the only problem, and it stands out next to loadZucks and the ZUCKS_ constants. I'll rename the field to zucksAd and update its three uses: the assignment in loadZucks and the two ShowInterstitial calls. The field is private, so nothing outside this class can depend on the name. The compiler will flag any use I miss.

No logic changes. The language check, the Kindle double-show and the AdMob branch stay as they are. I'm doing the same kind of cleanup elsewhere in this change. In IMobileOnClick, the flag val becomes showing. In UserData, passedtime and todosec become lefttime and passedsec, because the first value is the time remaining and the second is the time elapsed. For this class, the check is that it compiles and that a Japanese-locale click still shows the Zucks interstitial once, or twice on Kindle.